The dialogs that build an InsertCells object each name that local variable differently: "insert", "mylabel" or "_DM". Where "_DM" is used, the same name is also given to a UIUtil helper. Readers then have to work out what each variable holds. We want every dialog to use one clear, consistent name for its InsertCells instance. The names should not be confusing and behaviour should not change.

In this starter-count handler, the InsertCells instance is a local called "insert". It gets the panel and pole count as pre-variables and the layer system as a post-variable. It receives a prefix such as "MCC A, 3 Pole, Starter Type ", plus a ", layer" suffix unless m_sLayerSystem is "<All>". Then DoInsert returns the range we select. The breaker dialog uses the same name. The switch and panel-load dialogs use "mylabel", which is not a label. The jbox and light fixture dialogs reuse "_DM" for both a UIUtil and an InsertCells. In the jbox dialog, "insert" is probably also a control, since insert.Checked is set there. That makes "insert" a poor name for a local.

I'll rename every InsertCells local to "inserter" and every UIUtil local to "ui". I won't touch call order, arguments or string literals. The order of pre- and post-variables matters to each query name, so a pure rename keeps that order as it is. A better scheme is out of scope. The other changed files still need a look to confirm that the rename catches every use. A test can pin down that the generated labels and the selected range stay identical, for example "MCC A, 3 Pole, Starter Type " with and without a layer suffix.